The ColorSwitcher swatch control does nothing right now. Setting ColorIndex is ignored and always reads back as 0, and the control paints nothing of its own. It should show the colour mapped to the current index, falling back to BackColor when the index has no colour, and it should repaint whenever the index changes. Subclasses need a usable colour map to fill in.

Right now ColorSwitcher is a shell. The ColorIndex getter returns 0 and the setter is empty. The constructor does nothing, so colorDic is never created and a subclass that writes colorDic[1] in its constructor would fail. OnPaint, Dispose and InitializeComponent are all empty. Because Dispose never calls base.Dispose, the control never releases its handle either. I back ColorIndex with the colorIndex field and call Invalidate in the setter so the swatch updates right away. The constructor calls InitializeComponent to create the Container, builds colorDic as a Dictionary keyed by ushort, and turns on OptimizedDoubleBuffer and ResizeRedraw so resizing repaints without flicker.

OnPaint uses TryGetValue so an unmapped index falls back to BackColor. It fills the ClientRectangle inside a using block for the brush, then calls base.OnPaint. Dispose follows the standard pattern. A test should check that the swatch first shows BackColor (yellow), and then lime once ColorIndex is set to a mapped key.